Toggling whether a profile entry is mandatory (switching its minimum length between 0 and 1) crashes when the entry has no owner. The toggle should also work for owner-less entries, changing the entry's own minimum length, so users don't hit an exception in the explorer dialog.

Today the toggle for a profilEintrag reads profilEintrag.Besitzer.MinLaenge unconditionally. It does this both when MaxLaenge is 0 and the entry should flip from 0 to 1, and in the else branch that flips 1 back to 0. It then writes the new value to the entry and to its Besitzer. When Besitzer is null this throws a NullReferenceException before FrischeRegisterAuf refreshes the selected node. Some entries probably have no owner, perhaps top-level ones, so the dereference is unguarded.

I keep the existing logic and make it fall back to the entry itself. The decision reads Besitzer.MinLaenge if there is an owner and otherwise profilEintrag.MinLaenge. The write to Besitzer happens only when one exists, and the entry's own MinLaenge is still always set. I could skip the toggle for owner-less entries, but that would quietly do nothing, and the user does expect a change. A test should toggle an entry with a null Besitzer in both directions and check that its MinLaenge flips. It should also check that entries with an owner still keep both values in sync.